The order status and duration names in the order-entry control don't match what traders see. The dialog offers "Place Order" and parking, but the code talks about "Suspended" and "Active" statuses and a "GTC" duration. Use the shared order model's Parked/Working statuses and the GoodTillCancel duration here so the control reads like the dialog, with placing and parking behaving exactly as they do today.

When the user answers the place-or-park prompt, this control defaults orderStatus to Suspended and switches it to Active only when the result is "Place Order". It then forces every leg in spread.LegsDeprecated to Suspended, and parks the spread through PortfolioMgr.Instance.ParkSpread when orderStatus is still Suspended. Further down, building a leg from a ticket element creates an Order with Unfilled status, a Limit type and the GTC duration. The shared Order class now defaults its Status to OrderStatus.Parked, and the newer spread model uses OrderDuration.Day. So this control should use the same vocabulary: Parked for Suspended, Working for Active, GoodTillCancel for GTC.

This is a rename only, not a change in logic. Any answer other than "Place Order" still parks, legs still start parked whatever the choice, and the parked branch is tested against the same value it was set to. I'm renaming rather than adding aliases so the old names can't linger. Because Order is [Serializable], I probably need to confirm that the enum's numeric values stay the same, so that stored orders still load. The enum definitions and every other user of the old names also need updating. A test should check that a park choice calls ParkSpread with all legs Parked, that "Place Order" skips that branch, and that a ticket-built leg gets Unfilled, Limit and GoodTillCancel.